In the invoice and credit-note transaction forms, the designer code that sets up the small base image list casts the result of GetSharedImageLists() to VarCom10.SharedImageList1 before reading BaseImageListSmall. The cast is noise and keeps the designer lines inconsistent across forms. The line should read the property directly, with the image list still built the same way.

Today each form creates sharedImageList11 as a VarCom10.SharedImageList1. It then calls NewImageList with the components container and the BaseImageListSmall taken from GetSharedImageLists(). The cast around that call suggests GetSharedImageLists once returned a more general type. The direct member access I plan to write only compiles if the method now returns SharedImageList1, or a type that exposes BaseImageListSmall. I still need to confirm that signature before dropping the cast. If it returns a base type, the cast has to stay.

The same pattern appears in several forms in this namespace. One spells it with full namespaces and parentheses, another without the extra parentheses, and one uses short names with a different indentation. I'll change all of them to the same cast-free form. Runtime behaviour should not change, because the same object is read either way. A build of all three forms and a quick check that the toolbar icons still load is enough to pin this down.